When a rule transforms a start activity, whatever followed that activity is cut off. The rule's activities become the new start, but nothing leads from the rule graph on to the old successors, so the graph falls apart. The rest of the graph should stay reachable.

In connectTransformationGraph, a start activity currently gets special handling. The branch removes it as a start activity and adds the rule graph's start activities in its place. It then removes it from the unterminal activities and destroys it. The out neighbours of the replaced activity are never attached to anything, so everything after it is lost. Only the in side is truly empty for a start activity. The doc comment wrongly treats the whole start case as needing no linking edges.

The fix is to call transformationGraph.connectEnd with activityToTransform.getActivityDirectedOut() and this.rnd, the same linking any activity needs. The call has to come before destroy(), because destroy probably clears the vertex's edge lists. I still need to check that connectEnd also rewrites the successors' in lists so they stop pointing at the destroyed vertex. A test should transform a start activity that has several successors. It should check that those successors are reached from the rule graph's ends, that the rule's start activities are graph starts, and that the activity count stays adjusted as before.